In the dialog for picking a predefined script expression, confirming while nothing is selected in the list crashes the form. This happens with the OK path, the Return key and a double-click on empty space. Confirming with no selection should do nothing and leave the dialog open, so users don't hit an unhandled error.

All three confirm paths (the OK handler, the Return branch of the key handler, and lstScriptExpressions_MouseDoubleClick) do the same thing. Each takes lstScriptExpressions.SelectedItem, casts it with "as CKeyValuePair", reads .Value.ToString() and then calls Enum.TryParse into reportPredefinedValue. When SelectedItem is null, the .Value access throws a NullReferenceException. A double-click below the last item, or Return or OK pressed before any row is picked, gets there easily.

I'll put an early return on a null SelectedItem at the top of each path. Then nothing is parsed and the code after it in the handler (probably setting the result and closing) never runs. One shared helper would remove the duplication, but a guard in each place is the smallest change. A non-null item that isn't a CKeyValuePair would still fail after the "as" cast. That probably can't happen if the list only holds those pairs, but it's worth a look. Tests should cover all three triggers with an empty selection and one with a valid selection to confirm it still works.